After each FFT calculation unit finishes, the pipeline data pushed to the peak finder input buffer and sent with the FftCalculationUnitFinished delegate carries no signal. The computed amplitude, frequency, phase and derivative test data never reach consumers. They should travel with it so peak finding and listeners can use them.

Right now the code builds a SignalData from audioAmpData, frequencyData and transformedPhaseData. It attaches a cloned copy of the peak finder's averageDerivativeBuffer as TestData1, because that buffer gets reused for later spectra. Then it creates ToneFindingPipelineData with all three arguments null. So the signal object is built and then dropped. The same empty pp goes into peakFinderInputBuffer, into the FftCalculationUnitFinished DelegateData, and into lastFftOutputData. Anything reading the signal off it downstream gets null.

The fix is to pass signal as the third constructor argument, which is probably the signal slot. The clone comment suggests it was always meant to be kept. I need to confirm the parameter order in ToneFindingPipelineData. I also need to check whether consumers that null-check that field now take a different path. The first two arguments stay null, since they are probably filled in later by later stages. A test should check that the pipeline data pushed to the buffer and delegate holds a non-null signal. It should also check that its TestData1 is not changed by the next spectrum.